ShopForm's server response handlers and its helper methods are hard to read and review. Their locals carry placeholder names like num, num2, hashtable2, flag, flag2, flag3, enumerator2 and attackButtonFrame2, which say nothing about what they hold. That covers the island list handler, the buy and repair responses, the notification count, the attack button setup and CheckBuildings. I want these locals renamed to say what they mean: the error code, the building type, the island table, the buyable count, the animation delay and the island checks. Behaviour must stay exactly the same. The existing comments should use the new names so they stay accurate.

The island list handler reads "count" from the body and walks the keys "0" to count-1. It skips missing entries and keeps the last index that had data in num, which later becomes currentIslandId. The buy and repair responses each read "error" and "buildingtype" into num and num2. Which is which flips between the two handlers: in the buy handler num is the building type, in the repair handler num is the error. That is easy to misread and exactly why the names need fixing. I'll name them error and buildingType in both handlers so the same value has the same name everywhere. The nested "islandinfo" table becomes islandTable, and the per-index table in the list loop gets that name too, since both are island payloads passed to IslandData.Read.

In the list handler num becomes lastIslandIndex. The comment inside the loop mentions num by name, so I'll reword it to match. Otherwise it would describe a variable that no longer exists. The counting loop over the five frames becomes buyableCount, because it is what goes to SetNotification for the IslandShop badge.

AddAttackButtonFrame has two branches. The first enumerates, uses current and attackButtonFrame, and returns. The second uses enumerator2, current2 and attackButtonFrame2, names that only exist because of the first branch. The first loop's variables are scoped inside its own using and while blocks, and that branch returns. So I can drop the 2 suffix in the second block without a clash. I need to check that the compiler accepts reusing current, guiScreenPosition and attackButtonFrame there. C# forbids a local shadowing one in an enclosing scope. Sibling scopes are fine, and the first branch's locals sit in a nested block, not an enclosing one. The shared float num becomes delay. Both branches bump it by 0.1 per button, which its comment already describes.

In CheckBuildings, flag is the current island equals LastIslandId, so onLastIsland. flag2 is the current island equals 20, so onIsland20. flag3 starts true and is cleared when an inactive evil dragon is found; when it stays true the CantBuildIslandHideMsg state is sent. So hideCantBuildMessage fits. The leading comment names flag and flag2, so it gets rewritten. The isIslandReady line only changes its operand name.

I'm not touching behaviour I might want to question. Examples are IsInited being cleared before the error check, the buy handler's GetBuilding call whose price index is the current level, and the repair handler indexing prices with level - 1. Those are separate concerns, and a rename should be reviewable as a pure rename. Every change here is a local variable. Nothing is a field, parameter or public member, so no other file has to change.

There is no logic to test beyond keeping what exists. A check worth running is that the project still compiles, which catches any missed or colliding name. Existing behaviour should then match: the island list should still pick the highest index with data, and on error code 5 the buy and repair paths should open the OutOfGold message with the same amounts. The notification badge should still count the buyable frames, and attack buttons should still animate with increasing delays.